The per-account actions on the accounts tab (make default, remove, upgrade) do nothing when clicked. Under Avalonia 11 a view model method bound as a command only receives object parameters, so these handlers, which need the account's id string, never run. The add and learn-more actions also need to be callable from the view and from tests. Users must be able to manage their accounts from this tab.

In AccountsViewModel, MakeDefaultAccountCommand, ShowUpgradeDialogCommand and ShowRemoveAccountDialogCommand each take a string id. AddAccountCommand and LearnMoreAboutUpgradeCommand take nothing. All five are private, so only a command binding can reach them. Avalonia 11 will not call a bound method that takes a string, so the per-account buttons are inert. One option is to change each method's signature to take object and cast inside. I would rather keep the typed id and have the code-behind of the accounts view do the wiring. Its Click handlers read the AccountViewModel from the sender's DataContext and call the view model with its Id. That only needs these methods to become internal. The behaviour inside them stays the same: ChangeDefaultAccount followed by a reload that is not awaited, the upgrade dialog, and the remove dialog that uses the account's email and server URL. I am making AddAccountCommand and LearnMoreAboutUpgradeCommand internal as well, for consistency and so tests can call them.

The XAML still needs to point the buttons at the new Click handlers, and the test project probably needs InternalsVisibleTo. Tests should click the real buttons in a headless MainWindow. Make default must switch the default account. Remove must leave the account in place when the dialog is declined. Upgrade must add the movedTo account, after which the old account becomes deletable instead of upgradable.